Opening the role-play modal can throw a NullReferenceException when the current character ID is not in the character list, for example the fallback ID 9. The modal should keep showing the current character name, and keep the stored English name, instead of crashing. Separately, when default characters are applied, each character should be recorded once in the selectable character name and ID lists, not once per default-character entry.

In SetCharacterInfo I look up the current m_playCharacterID in characterList with FirstOrDefault and read characterNameJp and characterNameEn directly from the result. The comment there already says FirstOrDefault returns null for IDs that are not in the list, such as the fallback 9, so both reads throw. I want null-conditional access on the list and on the found entry. When nothing is found, the icon call gets the text already in m_characterName, and m_playCharacterNameEn keeps its current value. An empty string would be another fallback, but it would blank the label or lose the English name. Keeping what is already there is the least surprising choice. GetCharName then runs on that kept text as before.

In the default-character block, both branches of the DefaultCharacters[i] comparison add the same item.characterNameEn and item.characterId to m_selectCharacterName and m_selectCharacterID. Judging by the indentation, those adds sit inside the loop over i, so every item is added once per default-character entry. Only SetCharacterIcon depends on the match. I plan to drop the else and move the two adds after that loop, still inside the per-item loop. With one default character nothing changes. With several, the duplicates go away. Whatever reads those lists, probably by index, still needs a look to make sure it does not rely on the old repeated entries.

A test should cover an ID missing from characterList, or a null list: there should be no exception, the name text should stay as it was, and m_playCharacterNameEn should keep its prior value. With two default characters, each item should appear exactly once in both selection lists, in matching order, and the icon should still be set for matching items.